The Scale action's constructors name their parameters targetPos and startPos, even though they take scale vectors, not positions. This misleads callers reading signatures or IntelliSense and anyone using named arguments. The parameter names should say that they are the end scale and start scale.

Both Scale constructors take Vector3 values that are stored in targetScale and startingScale, and they set useCurrentScale to say whether the tween starts from the object's current scale. The parameters are still called targetPos and startPos, probably left over from copying a move or position action. The behaviour is correct; only the names are wrong. Still, the names suggest positions and invite callers to pass the wrong kind of value. I'll rename them to endScale and startScale so they match the fields they feed. A similar misleading name, screenPosition in ScreenWave, is being fixed alongside, because that value is converted from world space.

The rename changes no argument order, types or defaults, so positional callers are untouched. Any caller that passes targetPos: or startPos: as named arguments will stop compiling and has to be updated, so I still need to search the project for those. No behavioural test is needed beyond making sure the project still compiles.